In the face mesh code, the local holding the half-ellipse scale factor over t is named as if it were a lighting or glow term. It only shapes the head's cross-section. The misleading name confuses anyone reading or tuning the geometry and should describe what the value actually is.

The code computes a half-ellipse over t: the square root of one minus the squared normalised distance from 0.51, clamped at zero. The comment already says it closes the face toward its bottom and top edges. That value then scales both the x radius (0.335 times 0.91 plus 0.09 of a Gaussian bump) and the z radius (0.285). It is a radial profile, yet it is called sideGlow, which suggests shading or emission and invites someone to look for a material effect that does not exist. I am renaming it to profile, which matches the comment's own wording and its role as a silhouette factor.

The behaviour stays identical: same formula, same constants, same uses in x and z. The name is local to this loop body, so within this block only its two uses in x and z need updating. I should still check the rest of the project for any reference to sideGlow, such as comments or docs. No new test is needed, but an existing mesh snapshot or vertex comparison should still pass unchanged.